The constructors of the field data types (TInteger, TDouble, TDoubleU, TBoolean) now use different named parameters. The LoadCriticality and LoadKind classes still call them with the old names (ValueType, FieldID, def, inc, isLenghtBased), so this code no longer builds against the data type library. Please bring both classes in line with the current constructors. Every field must keep its current behaviour: the same default values, symbols, display formats, ranges, steps, unit codes and property types. Users of the load tables must not notice any difference.

Right now both classes set up their fields with named arguments that the data type constructors no longer accept. The property kind is passed as ValueType, the short symbol ("ks", "g", "Pins", "P", "S") as FieldID, the display format as def, and the step as inc. LoadKind's three power fields also pass isLenghtBased:=True. Other callers are moving to PropertyType, symbol, Format and Increment, with Min and Max for the bounds. So these two classes are probably just out of step with the library and fail to compile.

I'll keep named arguments and only rename them. The most direct mapping is ValueType to PropertyType, FieldID to symbol, def to Format and inc to Increment. min:= and Max:= can stay as they are, because VB matches argument names without regard to case. The leading positional values don't move: the default of 1 for simultaneity and mean cos φ, and the 0 plus unit code (4301, 5201) for the TDoubleU power fields. The BlockDiagramSettings code takes a different route and passes long positional lists. I don't want that here, because a change in parameter order would silently shift values into the wrong slot. Named arguments make a mismatch fail at build time. I also don't want to put aliases for the old names back into the library. That would leave two spellings in use for the same thing.

The isLenghtBased flag is the one that needs a decision. The updated callers elsewhere never pass anything like it, so the new TDoubleU constructor probably has no such parameter. I'll drop it from InstalledKW, AbsorbedKW and AbsorbedKVA in LoadKind. Before settling on that, I still need to check whether the library now expresses length-based behaviour some other way, for example through the unit code or a property set after construction. Anything in LoadKind that relied on the flag would then need that. The doc comment above those fields still says they are flagged length-based. It should be checked against whatever the library now does, so it doesn't end up describing behaviour that isn't there.

There are a few spots where it would be easy to slip. LoadCriticality uses "N2" for its power fields and LoadKind uses "N1", and that difference has to survive. The simultaneity fields differ only in symbol ("ks" versus "g") and share the 0 to 1 range with a 0.01 step. Mean cos φ keeps 0.1 to 1 with a 0.1 step. NoOfLoads, SortNo, SupplyCategory and Criticality keep PropType.Fix, and Locked in LoadKind keeps PropType.YESNO with a False default. Any other constructor calls in these files that use the old names need the same treatment. So do other classes in the project that build these types, and the compiler should point them out.

Serialization and the property grids probably read the symbol, format and bounds from the field's schema. That means a mapping mistake wouldn't show up as a crash. It would show up as a wrong label, wrong decimals or a wrong editor range, so I'll compare against the old arguments field by field rather than trust the build alone.

A test should create a LoadCriticality and a LoadKind and check each field's schema. It should confirm the defaults, the symbol text, the format string ("N2" or "N1"), the minimum, maximum and increment of the simultaneity and cos φ fields, the unit codes 4301 and 5201, and the property type of the integer and boolean fields. A round trip through the existing serialization would also confirm that saved projects still load with the same values.